When a code script runs, its trace lines and its returned value are written into the window's text boxes straight from the script's background thread. This only works because cross-thread checks are switched off, and it lets a script and the window touch the same rich text box at once. Every write to the trace pane and to the returned-value box should happen on the window's own thread. Stopping a script, starting a new run and closing the window must still end a script that is running.

Right now `EC_Script_Return` is raised on the script's thread and sets `EC_ValorRetornado_richTextBoxEx.Text` directly. The `#T`/`#trace` directives are rewritten into `TraceBox.Text` assignments, so the script also writes the control from its own thread. I will make the return handler check `InvokeRequired` and re-enter itself through `Invoke` with a `ReturnEventHandler`. The directives will now write a `TraceText` property instead of `TraceBox.Text`, so the script class can probably route those writes to the window's thread. `EC_TestCode`, the debug host, compiles the same rewritten lines, so it needs its own `TraceText`. Debug runs on the window's thread, so that property can just get and set `TraceBox.Text`.

Once writes go through `Invoke`, a script that traces often spends much of its time blocked, waiting for the window. Its state is then not `ThreadState.Running`. The checks before a new run, in the stop handler and in `FormCodigo_FormClosing` would all miss it and leave it alive. I will test `thread.IsAlive` in all three places. `Abort` still has to reach a thread that is blocked in `Invoke`, so the stop path is worth checking.

A second risk comes with `Invoke`. If the window's thread waits on the script with `Join`, the script waits on the window and neither moves. The tests currently use `Join` plus `DoEvents`. They need to poll while pumping messages until `IsAlive` is false. One test should run a tracing loop and assert the exact trace lines and returned value. It should also record which thread raises `TextChanged` on both boxes and check that it is always the test's UI thread. The stop test should use a loop that traces on every turn, wait until some trace text appears, then stop it and check that it ends.